AnimateViewFromTop in the Droid helpers does the same thing for show and hide: hiding a view leaves it 200 pixels down instead of sliding it back to the top. Showing and then hiding a view should return it to where it started.

Right now AnimateViewFromTop runs the same animation in both branches of the show flag. The comment even says both branches end 200 pixels down. The hide branch animates TranslationY to 200, and its end action sets view.TranslationY to 200 again before calling the callback. So a show followed by a hide leaves the view displaced, and hiding after a fresh show changes nothing. The hide branch only needs to target 0, in the animation and in the end action, so the view slides back up. The X, Y and TranslationX calls in that branch already use 0, so they need no change. I leave the show branch as it is and rewrite the comment so it describes the two directions.

The end action matters here. It forces the final TranslationY once the animation runs to completion, and the callback is still invoked through the null-conditional. A test should show a TextView and then hide it, passing a null callback, and assert that TranslationY is 0. That pins down the show-then-hide round trip without needing the callback.